On the visible battlefield mode, the post-processing component is exposed under the unreadable name PB117. The motion-blur key handling and the brightness setter in this file both reach it by that name, which makes the code hard to follow and easy to misuse. That property, and others on the same drawer, should carry names that say what they are. Behaviour must stay exactly as it is now.

In this file the component is reached three times through DP_BattlefieldDraw.Single.VisibleMode.PB117. Twice it is to set EnableMotionBlur, to false or to true, in a chained assignment that also sets MotionBlurOn, so the local flag and the effect's switch never disagree. The third time it is to set Brightness, using Mathf.Lerp(0.5f, 1f, brightness). Because both EnableMotionBlur and Brightness hang off this one property, MotionBlurEffect is the name that fits. The same pass renames other members across the project: P5346 becomes SceneryCamera and M6A5E becomes GetActorTransform. So this is a plain rename, with no wrapper or alias that keeps the old name.

The chained assignments, the rule that overlapping blur keys extend the end time, and the 0.5 to 1 brightness mapping all stay as they are. Only the member access changes. The declaration on the visible-mode class has to be renamed as well, and every other caller of PB117 has to follow; I still need to search the project for those. There is no new logic to test, so a clean build is the main check. A quick run should confirm that blur still turns on when a key arrives and off when it expires, and that brightness 0 gives half brightness.